Log events queued while the server connection is down stay stuck. They only go out once some later event happens to re-arm the flush timer, and if none arrives they are never sent. Queued events should be retried on their own after a delay until the connection is open again.

Today the flush callback reads m_ServerVm.ConnectionManager. If the manager or its Connection is null, or the connection's State is not CommunicationState.Opened, it returns early. Nothing is dequeued and m_FlushTimer is not rescheduled. The existing comment already admits that queued events wait until a later event re-arms the timer. So a burst logged during an outage can sit in m_LogEvents indefinitely. The fix is to re-arm the timer in that early-return path. I take the m_LogEvents lock and, only if the queue is non-empty, call m_FlushTimer.Change(5000, Timeout.Infinite). That gives a one-shot retry five seconds later rather than a periodic timer.

Checking Count keeps an idle client with no connection from polling forever. Taking the lock probably matches how producers enqueue and arm the timer, so the two don't race. It's worth confirming that the enqueue path's own Change call can't be starved by this one. A test should show that queued events are sent after the connection opens even when no new event arrives, and that an empty queue schedules no retry.